Several local variables across the SAML validation and generation code have names that say the wrong thing. In the destination validator, the value pulled out of `previousResult.ValidatedMessage` is called `validationResult`, even though it is the validated message and not a result. Similar mislabels appear elsewhere, such as an SLO endpoint called `service` and a relay state called `inResponseTo`. These names mislead anyone reading or debugging the validators, especially where a real `SamlValidationResult` is built from the same value. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

The destination validator returns early with `previousResult` in some case I still need to re-read. Otherwise it takes `previousResult.ValidatedMessage` into a local named `validationResult`. It throws a `ValidatorException` if there is no `ServiceProvider`. It picks a message name and an error label by checking whether `Message` is a `SamlRequest`, `SamlResponse` or `SamlArtifactResolutionRequest`. When the partner requires a destination, or one is present anyway, it builds the expected destination from `RootUrl` and `options.SamlEndpoint`, plus a suffix chosen by message type. It then compares that value ordinally against `Destination.OriginalString`. At the end it wraps the same local in `new SamlValidationResult(...)`. That final line shows the problem: a thing called `validationResult` is passed in to build a validation result. A reader can easily take the local for the result object itself.

I will rename the local to `validatedMessage`, which matches the property it comes from. Every use in the method changes with it: the null check, the type tests, the `Invalid(...)` calls, the destination comparison and the error detail string, and the final construction. I am not restructuring anything. No extra helpers for the message-type branching, and no change to the comparison rules. The aim is a readable diff with no behavioural change, so the error strings and the exact ordinal comparison stay as they are.

The same confusion runs through other files, so I will fix those in the same pass. The request validator uses the identical `validationResult` pattern and also assigns `DecodedRawSamlMessage` and `RequestedSubject` through it. The logout request generator calls its form HTML `formHtmlPost`, but the property it feeds is `FormPostHtml`, so I will rename it `formPostHtml`. The single logout endpoint reads `RelayState` into a variable called `inResponseTo`; that becomes `relayState`. The iterative SLO service names the endpoint returned by `GetSloEndpoint` `service`; that becomes `sloEndpoint`. Each rename stays within the methods it touches, so nothing outside them is affected. I should still grep for any remaining `validationResult` locals that hold a message and not a result.

No new tests are strictly needed, because behaviour does not move. The existing validator tests should stay green. Those cover a missing destination with the requirement flag set, a present destination compared exactly including trailing slash and case, the per-type suffix, and the thrown exception when the service provider is null. If coverage is thin, a test asserting the exact "Received message destination" detail text would catch any accidental change while editing that interpolated string.